Lyra, the main-quest NPC beside the Himmelstor fountain, and Aeris, one of the road NPCs, do not get a real hairstyle. Their hair style is set from PTile, which does not look like a hairstyle index, so they may render with the wrong hair or none. Both should wear hairstyle 11, so they look as designed and stay stable if PTile changes.

Right now BuildMainQuestSky builds Lyra's CharacterLook with hairStyle = PTile. The Aeris entry in the road NPC setup does the same. Every other NPC nearby uses a literal style index such as 2 or 9. The name PTile is unclear, but it reads like a tile or layout constant rather than a hairstyle index. So these two looks probably get whatever number that constant holds. That number may fall outside the valid hairstyle range or point at the wrong style. It would also silently change if someone retunes PTile for an unrelated reason. The fix is to set hairStyle = 11 for both, matching the literal-index style the neighbouring entries use. I'm not adding a named constant, because no other look in these builders uses one.

The rest of each look stays the same: gender, eye and outfit styles, colours, accessory, and Lyra's position and MqTalkFallback callback. I should still search for other places that pass PTile into a CharacterLook field, and check that 11 is within the hairstyle range the character renderer accepts. A test should build Lyra and Aeris and assert that their hairStyle is 11 and is a valid index for the renderer.